Subscriber handling for entity notifications is unreliable. Whether a subscriber is added or removed depends only on their opt-in default, and their own match rules are ignored. Those rules are also checked against the notification's settings rather than the subscriber's. Opt-out removal misses addresses that are not followed by a comma. A subscription pointing at a deleted user breaks the whole run. The EntityItem overload of the send check works only when the notification was built from a source item. Subscribers should get exactly the mail their rules describe.

Right now adjustForOptionalRecipients reads etoptin into defaultMatch, calls evaluateMatches and throws the result away. The later choice between adding and removing the subscriber therefore rests on etoptin alone. The intent is plain from how the call is shaped: etoptin is the default that evaluateMatches receives, and its answer should be the final verdict. So I'll assign the return value back to defaultMatch. I'm keeping the existing variable rather than adding a second flag, because the downstream branch probably already keys off defaultMatch, and this way the branch stays as it is.

Feeding that result into the decision only helps if evaluateMatches is itself correct. Inside it, the code reads testSource, op, fromValue and fromOp from the subscription, but then mostly ignores them. The field lookup, the change-history lookup and the delete-path comparison all use the TestSource property. The first comparison uses TestOperator, and the from-comparison uses FromValue and FromOperator. Only the value read and testValue use the subscription's data. Every subscription is therefore tested partly against the notification's own rule. I'll switch all of those uses to the locals so each subscription is judged by its own fields.

Opt-out removal today calls Replace on userEmailAddress plus a comma. That misses an address at the end of the list with no trailing comma, and it misses addresses separated by semicolons. It can also hit a longer address that merely ends with the subscriber's. I'll split the current list on commas and semicolons, clear the builder, and re-append every entry whose trimmed form differs from the trimmed subscriber address, each followed by a comma. That matches the trailing-comma convention used for opt-ins. A side effect is that semicolon separators become commas, which I think is acceptable because the opt-in path already writes commas.

The user lookup uses userList.Find(subuser) and then dereferences the result without a check. A subscription left behind after its user is deleted throws and stops processing for everyone. I'll skip such a subscription with continue. That seems better than falling back to the subscription's own address, because a user-bound subscription has no meaningful address of its own.

CheckConditionsAndExecute(EntityItem, ...) reads etnotificationmethod from _sourceItem, so it only works when the instance was constructed from an EntityItem. Other construction paths probably leave _sourceItem unset. The class already exposes NotificationMethod, so I'll compare that to 1 instead. I still need to confirm that NotificationMethod is populated in every constructor, including the one from a source item, so that behaviour there stays the same.

Tests should cover several cases. An opt-in subscriber whose match rule fails should not be added. An opt-out subscriber whose rule fails should not be removed. A subscription with an operator or field different from the notification's must be evaluated with its own values. Removing an address that sits last without a trailing comma, that appears with surrounding spaces, or that is separated by semicolons should take it out and leave the other addresses intact. An address that is a suffix of another must not remove the longer one. A subscription whose user number no longer resolves should be skipped without an exception. The EntityItem overload should send for method 1 on an instance not built from a source item.